The upload routine that pushes cached data to the server hard-codes its batch sizes as bare numbers: 100 rows per call for emails and 400 for attachments, headers, recipients, senders, rules and matches. These numbers are repeated across seven loops and can't be tuned from one place. Changing a batch size today means editing every call by hand and risks the loops drifting apart. I want the batch sizes to come from the project's shared constants, with one value for emails and one for everything else, and no change to upload order or transaction behaviour.

Right now, inside the transaction, the upload code runs one do/while loop per table. Each loop calls an Upload method (UploadEmails, UploadAttach, UploadHeader, UploadRecipient, UploadSender, UploadRule, UploadMatch) with the cache connection, the server connection, sqlTxn, a batch size and the sLastID cursor. It repeats until the method returns null, and the cursor is reset to null between tables. The batch size is a literal in every call: 100 for emails and 400 for the other six. The same 400 appears six times with nothing tying the copies together. The comment above the loops offers a likely reason for the split: email rows carry a body, so they go in smaller batches.

I'll replace the literals with two named values from the shared QConst class. UPLOAD_EML_BATCH_SIZE covers emails and UPLOAD_BATCH_SIZE covers the other tables. One constant for all seven loops would hide the body-size distinction the comment describes. A separate constant per table would be more than anyone needs, since six tables already share a size. I'm only touching this file, so I still need to check that both names already exist in QConst with compatible integer types. I also want them set to 100 and 400, so upload behaviour stays exactly as it is. If the values ever change, the comment that quotes "100" and "400" will go stale. It may be better to reword it to point at the constants rather than the numbers.

Nothing else about the flow changes. Emails still upload first and rules still go before matches. The cursor resets and the single Commit at the end stay where they are. A test should pin down that each Upload method receives the matching constant as its batch size. It should also check that a table with more rows than one batch still pages through to completion, ending when sLastID comes back null. The email loop needs its own check, because it uses a different constant from the rest.